The deserializers give the packed integer read at the top of each field loop inconsistent, vague names: `n` in some files and `command` in others. This hides that the value is a field index. The name should state its meaning and match across every serializer.

In this reader, each loop step reads a boolean. If it is true, the loop reads a packed Int32 and stores it in a local named `n`. Other serializers call the same local `command`. The value is range-checked, here against 0 to 2, and a value outside that range throws a FormatException with the message "invalid field index". The value then drives the switch. Case 0 throws InvalidOperationException "cannot serialize WorldFile", and index 1 is the only one that holds data. The value is a field index, and the error text already says so. `command` suggests an instruction, and `n` says nothing.

I'll rename the local to `fieldIndex` in the declaration, the bounds check and the switch. I'll make the same rename in the sibling serializers that use `n` or `command`, so a reader sees one term everywhere. The bounds, exception types, messages and case bodies stay exactly as they are. This is a pure rename with no change in behavior, so existing deserialization tests should still pass. A useful test would assert that index 3 or a negative index still throws "invalid field index".